When a user deletes a solar panel that sits on a roof, the panel comes back the next time the roof is rebuilt, because the roof still holds it. A panel deleted by hand should leave its roof for good and no longer be drawn.

Today, deleting a selected panel takes it out of the document, but the roof element probably keeps it as a child, and its crease keeps it in RoofPanels. So the roof's next rebuild draws it again. The fix belongs in the panel: in UpdateModified, when the event is ObjectDocRemoved and not reactive, and the parent is an AECRoofElement, the panel detaches itself with RemoveChildElement and drops out of parentRoofCrease.RoofPanels if it has a crease. The Reactive check matters. When the whole roof tree leaves the document, its panels are removed reactively, and they must stay in the roof so that undo or rebuild still has them. Handling this in the panel, not in the delete command, covers every path that removes a panel.

The test extends the existing placement test, which ends with two panels on the roof. It selects one panel, deletes the selection and rebuilds the roof's tree. It then asserts that one panel remains and that the 2D view's ObjectV2DDictionary holds no view for the deleted one.